The Users API service still types its request URLs as nullable System.Uri. Other API services now hand the factory's URL straight to the private REST service as a string. GetUsers and GetUserProfile should follow that same URL handling, so the Users unit builds against the updated network layer and reads like its siblings.

Right now GetUsers and GetUserProfile store the result of ServerUrlFactory.CreatePrivateRestUrl in a local typed System.Uri?, then pass it to TryPostAsync or TryGetAsync on _privateRestApiService. The new association search service passes the factory result straight into those same calls. That probably means the factory now returns a string and the REST service takes one. If so, a Uri-typed local no longer compiles, or at best keeps a conversion the rest of the code has dropped. I still need to confirm both signatures.

The smallest fix is to change the two locals to string and leave the calls and arguments alone. I could inline the factory call the way the new association search service does, but keeping the named local keeps the change small. The nullable annotation goes away too. Any other caller that still expects a Uri needs a look. A test should check that GetUserProfile puts userId into the URL it requests and that GetUsers posts to the Users GetUsers endpoint.